Building the props for a resilient step controller means picking the deployment plan, the task log factory and the tag tester factory out of the process-level execution props by hand, every time. It should be possible to get controller-ready props straight from the process props, so that call sites stop duplicating this selection and cannot drift apart.

The process-level props type is a positional record today, carrying the deployment plan, the task log factory, the tag tester factory, the license checker facade and the resilient task controller service props, and it has no behaviour of its own. A step controller needs only a subset of that: the plan, the two factories, and the resilient step controller props derived from the service props. I turn the record into one with a body and give it a single method returning a StepControllerProps. The method passes DeploymentPlan, TaskLogFactory and TagTesterFactory through unchanged and calls CreateResilientStepControllerProps on the service props. The licence checker stays out of it.

I keep the projection on the record rather than in a separate mapper because the record already owns every input, and ResilientExecutionTaskControllerServiceProps follows the same pattern with its own factory method. The method probably builds a fresh resilient props object on each call, so I still need to check whether callers rely on sharing one instance. Call sites that assemble these props by hand still need to switch to the method. A test should assert that each field is passed through and that the resilient props come from the service props.